After buying a membership plan and paying in the wait dialog, the app still treats the user as a non-member and shows nothing about the outcome. Once payment succeeds, membership status should come from the server, and the dialog's result message should appear as a toast.

Today the buy action creates an OrderDto from SelectedMemberType and opens WindowDialogPayWait with ShowDialog, then drops the window. Whatever the dialog learned is lost. That includes whether the order was paid and any message for the user. So a successful purchase never reaches the account state, and IsMember stays stale until something else reloads it. I keep a reference to the dialog. After ShowDialog returns, I read RequestCloseResult from its WindowDialogPayWaitViewModel data context. It is a (result, msg) pair.

A non-empty message goes to MainViewModel.Instance.SetTostMsg. Only result == true triggers LoginService.Instance.VerifyMember. A null or false result, meaning cancelled or expired, leaves membership alone. I call VerifyMember fire-and-forget, and I refresh from the server rather than setting IsMember locally, so the client can't claim membership the server doesn't grant. The cast to the view model probably needs that type to expose RequestCloseResult publicly, which still needs a look. A test should pay an order for a logged-in buyer and then check that VerifyMember reports isMember == 1 and AppService.Instance.IsMember is true.